The app's startup configuration no longer builds against the current shared mobile libraries. Flurl's timeout setting has been renamed, and the mappings from service models to app models now have to attach child entities, such as a company's info rows and categories, to their parents. Startup should compile again and map these entities correctly.

At startup the framework sets Flurl's global settings to a 60-second timeout and a ModernHttpClientFactory. The timeout is set through DefaultTimeout, which the updated Flurl package now exposes as Timeout. After that, AutoMapper is initialised once with ServiceModelToAppModelProfile. The domain entities now derive from BaseEntity, and some of them, like Company and Attendee, hold OneToMany child lists, so mapping needs the child-entity linking that the shared Albevo mapping library provides. I'll import Albevo.Mobile.Mapping and call LinkChildEntities inside the same Initialize call, because the existing comment says each call replaces the static setup. Without it, the profile alone would probably leave child rows unlinked.

I'm also adding Mapper.Reset before Initialize so that running startup again, for example in tests, begins from a clean configuration. A test should check that the mapper configuration is valid and that a mapped Company comes out with its Info and CategoryIds children linked to it. I also still need to check whether other callers depend on the old Flurl property name.